The trig questions ask for csc(θ), sec(θ) and cot(θ), but nothing keeps their answers consistent with the sin(θ) and cos(θ) answers. Each reciprocal answer should follow directly from them, so players learn one coherent set of identities and edits to sin or cos carry over.

The trig questions live in two parallel lists, "trig1" for questions and "trig2" for answers, matched by index. The csc, sec and cot answers are probably written out by hand, separately from the sin and cos answers. Nothing stops them from drifting apart in form or notation. I want the reciprocal answers to read as built from the others: csc as one over the sin answer in parentheses, sec as one over cos(θ), and cot as the cos answer over sin(θ). I fix the list data rather than computing these answers in the generator, because the content should stay plain data that is easy to read and edit.

The test should look up each question's answer by its index in "trig1". It should not hardcode whole strings, so that rewording sin or cos does not break it needlessly. Spacing is not meaningful, so I strip spaces before comparing. The test must pin down the division-slash character "∕" rather than an ASCII slash, and the parentheses around the sin answer in csc.